Several test classes each define their own private copy of the same one-line helper. It builds the browser_param fragment that tells the browser to open a generated temporary page with a given name. The copies are identical, so any change to how tests open pages has to be made in each file, and the copies can drift apart. The shared test utilities should offer one documented way to get that fragment, next to the helpers it is built from. Every test should use it, and test behaviour should not change.

Right now at least three test classes each declare a private static `Page(string name)`. This file has one, the class that works with the context menu, keys, focus and PDF has one, and so does `FormTests`. Each returns `<navigate><url>{Ui.Page(name, name)}</url></navigate>`. `Ui.Page` writes a temporary HTML file whose title and body text are the name, and the wrapper puts its path into the navigate element. Tests pass the result either straight to the `Browser` test helper's constructor or through `Ui.Param` into `ComStarter` calls such as `ShowBrowserXml`, `ShowBrowserStr` and `ShowBrowserStrWithHandle`.

The duplication exists because the wrapper is not in the shared `Ui` class. Each of these test files has its own copy of it. There is also a naming clash. The local `Page(name)` shadows in spirit the real `Ui.Page(name, title, body)`, but the two return different things: one returns a file path, the other a navigate element. A reader who sees `Page("x.html")` next to `Ui.Page("menu2.html", "menu2")` in the same test, as in the context menu test, can easily confuse them.

I'll add a public static `Navigate(string name)` to `Ui`, placed right after `Page` and just before `Param`, with a short doc comment saying it is the browser_param part that opens a page of that name. The name says what the fragment does and avoids an overload of `Page` that would hand back something of a different kind. I considered giving `Ui.Param` a page-name overload. I decided against it because several call sites pass the fragment to `Browser` directly, not through `Param`, so a standalone fragment helper fits every use.

Then I'll delete each local `Page` and switch every call to `Ui.Navigate`. In this file that means the stream test, the embedded-handle test, the owned-form test and the dispose test. In the other files it means the menu, keys, focus, PDF, placement, settings, system menu and closing tests. Removing the helper from `FormTests` leaves an empty line right after the class's opening brace, which is harmless. Calls to the real `Ui.Page` with a title argument stay as they are, such as `b.Web.Navigate(Ui.Page("menu2.html", "menu2"))`, because they want a plain path. I still need to search the whole test project for other private copies so none survive and none conflict.

This is a pure refactor, so the existing tests are the check. They should build and pass unchanged, because `Ui.Navigate` produces exactly the same string the local copies did. No new test is needed. If anything, the helper's output format is already covered by every test that waits for the page's address to end with the given name.